The handler behind the Standby, Deep Standby, Reboot and Restart Enigma menu items, and the method it calls, are named as if they only reboot the box. Anyone reading the form misreads what they do. The names should describe a general power-state change.

Four menu items (mnuStandby, mnuDeepStandby, mnuReboot, mnuRestartEnigma) all hook their Click to RebootDreamBox. It reads the item's Tag ("0" through "3"), converts it to an int and awaits Reboot, which per its summary casts the value to EnumPowerState unchanged. Reboot is only one of those four states, so both names mislead. I am renaming them to ChangePowerState and SetPowerState. Behaviour stays identical: the same Tag parsing, the same UI-scheduler task, the same cast. This is a rename only, so I am not splitting the handler into one per item. The Tag-driven single handler already suits the enum.

The designer file wires all four Click events to the handler by name, so each of those subscriptions has to move to ChangePowerState or the build breaks. I am also tidying a few other misleading names in the same pass, such as ConvertDataRowToEpg and its test. No new test is needed for the rename, though the existing tests must still compile and pass.